The test helper carries options that nothing uses: the data folder parameter on the Home-phone factory and the "n-th match" argument on tapping by text. Another test also repeats the whole Home registration sequence by hand. Trim the helper to what tests actually use and reuse the factory, so the test code stays simple.

Right now `Handset.OnHome` takes an optional `dataFolder` and passes it on to the `Handset` constructor. `Tap(text, nth = 1)` forwards `nth` to `Number`. Callers probably never pass either argument, so they are only surface area. Meanwhile `RegisteredFolder` builds its own handset, sets the area code to +44, taps "Get started" and waits for "== Home". That is exactly the body of `OnHome`, duplicated.

I'll drop `dataFolder` from `OnHome` and construct with just `server.Backend`. I'll reduce `Tap` to a single text argument that always picks the first match through `Number(text, 1)`, and update its doc comment to say so. `RegisteredFolder` then becomes `using var phone = Handset.OnHome(server)` and returns `phone.DataFolder` as before, so disposal stays with the `using`. I still need to search for any caller that passes `nth` or a folder, since those would stop compiling. Existing tests that reach Home should behave the same.